The V00546 check on callout text never fires for the half-width/full-width symbol problems it is meant to catch. It should report calloutText with V00546 whenever the style checker flags the text, the same way quick link and structured snippet validation do.

Right now the callout text check calls YceSymbolCombinationChecker.Ss.GetErrorForText on FeedAttributeTextValue and takes Item2. It sets V00546 on calloutText only when that result is Transition, TransitionZenkaku or Conflict. In the StyleCheckError enum I'm working against, the checker's symbol results are CloseError, CountErrorExceptBrackets and the other bit-valued members. I don't think that checker returns those three names, so this branch probably never runs. The quick link and structured snippet checks have the same problem with their own mismatched members. I'll align all three on ContinueError, CountError and CountErrorExceptBrackets, so one rule decides V00546 everywhere.

The new enum members, ThousandYenSign, IdeographicSpace and FigureSpace, are documented as never returned by the symbol check, so I leave them out of this condition. Because the values are bit flags, a combined result would slip past these exact equality tests. I still need to check whether GetErrorForText can return one. A test should feed callout text that produces each of the three errors and assert V00546 on calloutText. It should also check that clean text and other style errors, such as CloseError, produce nothing.